The generated C# for the complaint-type DTOs in the EvsaRia v1 namespace only has the reflection holder, so there are no message classes to work with. Nothing can build a request to add or update a complaint type, and responses for a single item, a list or a page can't be read, because none of those message types exist. I want typed message classes for each entry in that descriptor, matching the proto field names, optionality and nesting. They should follow the same shape as the other gRPC DTO files in the project, such as the sales ones, so services and clients can use them the same way.

Right now the file ends after the reflection holder class, the one that exposes the file descriptor through `ComplainttypeV1DtosReflection.Descriptor`. Its message types can be found by index, but there are no C# classes behind them. Any code that wants to send an add or update request or read back a complaint type has no type to compile against. The sales DTO files that are changing alongside this one solve the same gap the same way. They add a `#region Messages` block after the reflection class, with sealed partial classes deriving from `ProtoMessage<T>`. Each class exposes a static `Parser` and a `Descriptor` that returns `MessageTypes[i]` from the holder. I'll follow that pattern so every DTO file looks the same. I won't hand-write full IMessage implementations here, because the project's convention clearly leans on the shared base type.

There are eight message types, and the order matters because each `Descriptor` getter indexes into `MessageTypes`. The order is the add request (0), the update request (1), the list result (2), the single result (3), the single and list response envelopes (4 and 5), the page result (6) and the page envelope (7). If I get one index wrong, the class reports the wrong descriptor, and that is an easy mistake to miss. It's worth checking that order against the proto declaration order rather than trusting my memory.

Optionality follows how the fields are declared in the proto. In the add request, `Code` and `Description` are plain strings defaulting to "". The boolean flags are non-nullable there: `IsEnabled`, `RequiresSO`, `RequiresDN`, `RequiresDefectPercent`, `RequiresItem` and `RequiresQuantityOnEveryLine`. `SourceModule` and `SourceEntity` are left as strings without a default, which probably means they are wrapper-typed in the proto and may be null. The update request is a partial-update shape. Only `Id` defaults to "", and every flag is `bool?`, so callers can leave a field unset to mean "don't change it". That distinction matters for update semantics, and it's the main thing I must not flatten into plain bools. The single result mirrors the add request and adds an `Id`.

The envelopes share one structure: an int `Status`, a string `Title` without a default, an `Errors` map of string to string, and a nullable `Data` holding the payload. The collection properties are get-only and initialised inline. These are the `RepeatedField` Items on the list and page results, and the `MapField` Errors on the envelopes. That way consumers never hit a null collection. The page result points to `CommonPageInfoResDto` in the common namespace, so I'll write that reference fully qualified with `global::`, just as the sales files do for the Timestamp well-known type.

I need to check that the aliases `pb`, `pbc` and `pbr` are in scope at the top of this file, as they are in the new sales-representative file. I also need to check that `ProtoMessage<T>` supplies the backing `parser` field that each `Parser` getter returns. If it doesn't, nothing will compile. Any service or handler that consumes these DTOs probably needs a look too, though that belongs to the other files.

A test should parse and serialise each message, and confirm that each message's descriptor name matches its index. It should show that leaving an update flag null round-trips as unset rather than false. It should also check that an envelope with an empty `Errors` map and a null `Data` survives serialisation. And a page envelope should come back with its `PageInfo` intact.